When data preparation or report building fails in the end-of-day report form, the error is silently ignored. The user sees nothing or a broken report and cannot tell what went wrong. Failures should be reported to the user, and a failed report build should not leave partial data behind.

Two places in the report form wrap their work in an empty catch. One sets DataLayer.Date to 7:00 on the chosen day and calls DataLayer.PrepareData. The other fills a dataset with tables such as DataLayer.Rooms and a logo table, then removes them. Any exception in either is swallowed. The user gets no hint that something failed, and the catch gives me no message to work from when users report a problem.

I'll catch Exception and show ex.Message in a MessageBox. That fits a WinForms form with no logging setup, and it is less disruptive than letting the exception propagate and possibly crash the form. In the dataset block, an exception partway through can skip the Tables.Remove calls. The Rooms and logo tables would then stay attached to the dataset, and a later attempt could fail when it adds them again. So I'll call dataset.Tables.Clear() before showing the message. That frees those tables for reuse, though it also drops any other tables in that dataset. A test should force PrepareData or the report step to throw, then check that a message appears and that the dataset has no tables left.